The getters for the default thread culture and default thread UI culture can return null when no process-wide default has been set. Callers then receive null instead of a usable culture. These getters should always return a valid culture, falling back to the current culture.

Both getters start by assigning the current culture to `ret`. For the UI getter that is `CultureInfo.CurrentUICulture`. They then try to read the public static `DefaultThreadCurrentCulture` or `DefaultThreadCurrentUICulture` through `InvokeMember`. If that call throws, the catch path handles it, which the comment says falls back to a private field and then to the current culture. If the property exists but has never been set, though, `InvokeMember` returns null without throwing. The assignment then overwrites the good fallback in `ret` with null, and the method hands null to its caller.

The smallest fix is to coalesce the reflected result with the existing `ret`, so a null from reflection leaves the current culture in place. I don't route a null into the catch path to try the private field, because on a runtime that has the public property, null simply means "not set". The current culture is then the right answer.

A test should clear both defaults to null and check that each getter returns a non-null culture equal to the current culture and current UI culture. It should also set a default and check that the getter returns that value.